When a saved game is loaded, the bobbing question mark loses its true resting place and size. It re-records wherever it happened to be mid-bob, so it drifts and changes size. A loaded game should keep the saved original position and scale, and a test should prove this.

Today the question-mark logic's PostCreated(bool loaded) always resets offset to 0 and copies Owner.Position and Owner.Scale into origPos and origScale. On a fresh map that is right. On a load, though, the entity's position and scale are whatever they were at the moment of saving, partway through the bob. The saved origPos and origScale are then overwritten by that displaced state, and the animation pivots around the wrong point. I'll guard those three assignments with !loaded and still call Owner.AddTimer() in both cases so the animation keeps running. Dropping the reset altogether would break fresh maps, which have nothing saved to restore from.

In the test, the earlier lines already show that the question mark has moved away from start and that its Scale.Z is no longer 1. I switch EntitySystemWorld into SerializationModes.Load and build a new HOCollected with the same LogicClass and the moved Position and Scale. A PostCreated handler stands in for the loader and puts origPos back to start and origScale back to (1,1,1). Then I call PostCreate and assert that both values survive. If the fix is missing, they would take the displaced values instead.